The licence loader is still a placeholder. Constructing it or asking it for an entitlement licence throws NotImplementedException, so nothing can load a licence file through it. It should read a licence file, check its signature against the trusted certificate, and throw when the file cannot be read or verified.

Today both the constructor and GetEntitlementLicense throw NotImplementedException. Even resolving the loader from the container fails before any file is opened. The parsing and signature check already sit in QuabeviaLicense.GetEntitlementLicense(path, certificate), so I plan to delegate to it rather than re-implement it. The loader only needs the certificate. I'll inject ILicensePublicKeyCertificateStore and pass its QuabeviaPublicCertificate on each call, without signing delegation. I'll let failures propagate instead of returning null, because callers probably turn a thrown error into a refused-file entry.

The new constructor dependency means the container registration needs a look to make sure a certificate store is registered. Tests should pin down three things: a properly signed file returns its licence, the certificate comes from the injected store, and unreadable or unverifiable files throw instead of yielding a licence.